Every caller that saves a DataRow repeats the same work: it deletes rows marked Deleted by their original key itself, and it copies the key returned for an inserted row back into the row. The copies have drifted apart. Saving a row should handle deleted rows and write back the new key by itself, so callers stay short and behave alike.

At present SaveCommissionRate loops over the CommRate rows. For a Deleted row it builds its own DELETE using CommID from DataRowVersion.Original. For any other row it calls dataLibrary.SaveDataRow and, if the table has a CommID column, writes the returned key back into the row. SaveRow and the MotoSett save repeat this same write-back, and SaveRow also has its own delete. The cause is that SaveDataRow only inserts or updates and only returns the key. I am moving both jobs into SaveDataRow. A Deleted row is deleted by its original key, which is then returned. An inserted row gets its new key written into the key column when that column exists. After that, the loop here is a single SaveDataRow call per row.

There are edge cases. A deleted row has to be checked before pragma_table_info is queried or any current value is read, because reading current values of a deleted row throws. SaveRow should skip setting the link column on deleted rows. Tests should show three things. A deleted CommRate row is removed from the table. A new row ends up with its generated CommID. An updated row keeps its CommID.